The test that shows the trial, refuses registration and closes an expired trial leaves the developer's registry altered. It ends by writing today's date as the first-run date, so every test run restarts the trial on that machine. The test should put back whatever first-run date the program had kept, so that running it never lengthens the trial.

Today, TheTrialIsShownRegistrationIsRefusedAndAnExpiredTrialCloses opens MainUI and goes through About, registration and the expired-trial path. In its Finally block it writes "PremierLancement" under the Essai key with Date.Today in yyyy-MM-dd form. That sets up a state for later runs, but it also moves the stored first-run date forward to today. I will read the existing value with Registry.GetValue right after oMain.Show(), since by then the program has probably recorded it, and keep it in an Object. In Finally I write that value back. If nothing was read, because the value was missing or an early failure came before the read, I write nothing rather than invent a date.

Several test files are also dropping their Imports lines, including Microsoft.Win32 here. That probably means the test project now imports those namespaces itself, and I still need to check that Registry resolves without the file-level import. A good check is that after the test runs, PremierLancement holds exactly what it held before.